Once the player reaches level 2, the production coordinator should list the plank. The daily-quest unlock, which is a level's reward token, must not show up as something to produce. The coordinator test needs to cover this after a level-up so the listing stays correct.

The coordinator test currently opens the coordinator, checks what is listed, closes it and waits for the HUD. It never checks the listing after the player levels up. Level 2 now has its own row in the order progression table, so levelling up changes what orders ask for. It also grants unlock_dailyquest_feature_01 as a level reward. That is a token, but nobody can produce it, so the coordinator must keep it out of its list while still adding plank.

I will extend the existing test rather than write a new one, because it already has the game running and the menu reachable. The steps are: give 100 xp to the inventory profile, wait for PopupLevelUp, and wait one frame so its unlock box is laid out. Then tap the box's ContinueButton, wait until no popup is open, and reopen the coordinator through prodButton on the HUD. The test should then assert that Listed() contains plank and does not contain the unlock token. I rely on the popup rather than a fixed wait, so the reopen happens only after the level really changes.